The task queue is effectively last-in-first-out. Every new task goes to the front, so tasks that arrived early can wait indefinitely while newer ones keep coming. Tasks should run in the order they arrive. A task being retried after a failure should still run before anything else that is waiting.

Today AddTask, inside the lock on m_openTasks, first removes matching existing entries. It then always calls AddFirst. The comment there admits the result: the queue is LIFO, and early tasks can be starved by newer arrivals. The retry path in the task manager relies on exactly that front insertion so a retried task runs next. Simply switching to AddLast would fix the ordering but quietly push retries behind everything else.

So I give AddTask an optional boolean that defaults to false. Ordinary callers then append with AddLast and get FIFO order without any edits. The retry site, which re-adds a task while its count is below MAX_RETRIES, passes true to keep front insertion. Its comment gets updated to say this. Other callers of AddTask probably just want FIFO, but they still need a look.

A test should check that tasks added without the flag come out in arrival order. A task added with the flag should come out first. The existing duplicate-removal logic should still behave as before under both modes.